In the slot configuration grid, the third column is a drop-down whose choices depend on the module type picked in the second column. When a slot is switched to a type that clears those choices (for example from SG-IO_I-4I_TC to SG-IO_I-8I_D or to "None"), the old selection such as a thermocouple type stays in the cell even though it is no longer a valid choice. Reading the configuration from a device can also leave a stale selection from before. After a type change or a read from the device, that column should be empty unless a valid choice has been set.

The slot grid's column 2 is a DataGridViewComboBoxCell. In the type-change handler, each case first calls Items.Clear() on that cell and then fills the address and range columns. Clearing the list does not touch the cell's Value, though. So a row that held "K型热电偶" as an SG-IO_I-4I_TC keeps that value after it becomes an SG-IO_I-8I_D or "None". The value now points at nothing in an empty item list. The grid then shows stale text, and it can probably raise DataError when it formats or validates that value. The same stale value can survive the receive path near the top of the slot loop. That loop walks startSlot-1 up to startSlot + slotNum - 1 and fills each row from receiveBuffer, but nothing resets column 2 before the new type is decoded.

The plan is to set Cells[2].Value to null right after Items.Clear() in each case that clears the list: "None", SG-IO_I-8I_D, the shared SG-IO_I-8I_V / SG-IO_I-8I_mA branch, SG-IO_I-4I_mA, SG-IO_I-3I_PT100 and SG-IO_I-3I_PT1000. I will also null the value at the start of each row in the receive loop, before the type bytes are read. That way each row starts clean and only gets a column-2 value when the decoded configuration supplies one. I considered clearing the value once at the top of the handler instead of in each case. I am keeping it next to each Items.Clear() so the cell is always emptied in the same place its item list is emptied, whichever branch runs. The other cases, such as the thermocouple and output types, need a separate look to confirm they still set their own valid value after refilling the items.

Order matters in one edge case. Clearing items while a value is still set can be what triggers the mismatch. Even so, nulling right after the clear, still inside the same handler, should leave the cell consistent before the grid repaints. Setting the value also goes through the grid, so I need to confirm it does not re-enter the cell-changed handler in a harmful way. The existing dataGridViewChangeFlag guard in the receive path is probably what keeps that quiet.

The tests should pin both paths. In the type-change test, switching row 1 from SG-IO_I-4I_TC to SG-IO_I-8I_D should render column 2 as empty, with addresses 16...31 and 8...15. Switching back to SG-IO_I-4I_TC should restore all 9 items. For the get path, the test should seed a row as SG-IO_I-4I_TC before clicking button_Get. Then it can check that the device's configuration replaces that stale state.